Three problems in this window need fixing. The world time list ignores daylight saving, so zones that are currently on summer time show a clock and offset one hour off. The list is also rebuilt on every refresh, which keeps throwing away the user's scroll position and selection. Separately, double-clicking in the alarm history list tries to open a page even for rows that have none, such as quick timers, and a double-click in the holiday lists with nothing selected is not guarded. The list should show correct local times, keep its place between refreshes, and ignore clicks that have nothing to open.

In the world time loop each zone's offset comes from `timeZone.BaseUtcOffset`, and a comment already admits that daylight saving is not applied. Any zone observing DST is therefore an hour out, both in its shown time and in its offset. The fix is `timeZone.GetUtcOffset(ny)`, which gives the offset at the instant being converted, and `ny.ToOffset(offset)` then gives the right local time. The Tokyo special case and the rest of the loop can stay as they are.

At the end of the routine `listWorldTime.ItemsSource` is set to `DlgData.WorldTimeList` every time. Swapping the source makes the ListBox reset its scroll and selection on each tick. If the current source is a `List<GenericDlgData.WorldTime>` whose names match the new list in the same order, I copy `Ymd`, `TimeSpan` and `Utc` into the existing rows and call `Items.Refresh()`. Otherwise, when the set of zones has changed or this is the first fill, I assign the new list as before. I compare by `Name` because it identifies a row, and the order has to match since rows are copied by index. I use `Items.Refresh()` rather than change notification because I don't know whether `WorldTime` raises property-changed; that still needs a look. A test should check that a DST zone shows the summer offset, and that a repeated refresh keeps the selected index while a changed zone list still replaces the source.

In the alarm history double-click handler, rows whose reference button is hidden, which are quick timers and entries numbered 99 or more, still reach `btnReference_Click` with their key. I return early when `RefButtonVisibility` is not `Visible`, matching what the UI already offers. In `listSyukujitu_MouseDoubleClick` a double-click on empty space leaves `SelectedIndex` at -1, which would build a key like "0,-1". I return when the index is negative.